The test harness that drives the program's main window can only run work on the window's thread and wait for the result. That breaks down whenever the action opens a modal dialog or a message box, such as Options, the language-change notice, or a start that warns about something: the call blocks and the test hangs. Tests must be able to trigger such an action, find the dialog that opens, inspect or fill in its fields, answer it with OK, Cancel or similar, and check whether a given dialog is open. Without this, option, language and message-box flows cannot be tested.

Today the test program has an `OnUi` helper. It queues work onto the window's thread through `work` and blocks until that work returns. `Start` clears `BaseFolder` on a fresh start, then uses it to build `MainForm`, show it and pump events. That is fine for plain actions. But when the action calls `ShowDialog` or `MessageBox.Show`, the UI thread sits in the modal loop. `OnUi` then never returns, and nothing in the test can reach the dialog to close it.

I am adding a fire-and-forget variant, `OnUiAsync`. It queues the action and returns a `ManualResetEventSlim` that is set in a `finally`, so an exception inside the action still releases a waiting test. `AnswerForm` then polls `Application.OpenForms` every 50 ms for a visible form whose type name matches, and throws a `TimeoutException` after the given seconds (60 by default). I snapshot the collection with `ToArray` because forms open and close on the other thread while I iterate. When it finds the form, it posts the fill callback and the `DialogResult` assignment via `BeginInvoke`. That way field access happens on the dialog's own thread, and setting `DialogResult` ends the modal loop. Matching by type name rather than type lets me reach the framework's internal message box form as "MessageBoxForm" without a reference to it; `AnswerMessageBox` wraps that. `IsFormOpen` lets a test assert that a dialog did or did not appear.

`Start` has to split the same way, because a start may itself show a message box. `StartAsync` does the stop and cleanup directly and the show through `OnUiAsync`. `Start` just waits on that handle and returns `form`. Tests to pin down: Options opens with the stored values, OK writes the changes to the ini file, and Cancel leaves the file and `long_Save_CashQuality` unchanged. Choosing a second language pack should bring up its notice dialog, which can be answered.